The quotation comparator screen breaks when a product row has never been marked as worked. In that case the "trabajado" value is empty in the database, and colouring the grid, the hotkey that marks a row and moves on, and the skip past worked rows can all fail. The database connection opened while loading a selected list may also stay open if loading throws. The Down arrow is also taken over everywhere on the form, even when the user is typing in another control. Empty values should count as "not worked", the connection should always close, and Down should act this way only inside the product grid.

Right now the code assumes the "trabajado" cell always holds a boolean. The colouring loop over grdListasProductos.Rows calls Convert.ToBoolean on the raw Value. The hotkey routine calls bool.Parse on Value.ToString() for the active row and again for each row it scans forward. When the column comes back as DBNull, Convert.ToBoolean throws, and DBNull.ToString() is an empty string, so bool.Parse throws too. The simplest fix that keeps the current meaning is to check for DBNull.Value before converting. In the colouring loop and for the active row, a null reads as false. In the forward scan, a null row counts as not worked, so the cursor stops there. I'm not changing the column or the query to default to false. Other code probably writes these rows, so it needs a look, but guarding at the point of reading is local and cheap.

In the CellChange handler the existing comment says Value still holds the state from before the click, while Text holds the new one. The guard there checks Value against DBNull and null. For a row that was never worked, Value is DBNull, so the first click on the checkbox is ignored. The guard should test the same thing the body reads, so I switch it to a non-empty check on e.Cell.Text.

In ProcessCmdKey, Keys.Down is caught at form level and always returns true. That means the arrow never reaches a combo, a text box or the other tab. The comment says the arrow is meant to mark the row and skip past worked rows inside the grid. So I add a condition that grdListasProductos.ContainsFocus. Control+N stays global, as it is now. I use ContainsFocus and not Focused because the grid's edit controls hold focus while a cell is being edited.

The method that opens the Devart PgSqlConnection only closes it at the end of the method, after the removerPedidos handler is re-wired. If anything in between throws, the connection is never closed. I wrap the whole body after Open in try/finally, with Close in the finally. There is already an inner try in there, and I leave it alone. Nesting it keeps its current handling and still ensures the close. I'm not reworking it into a using block, to keep the change small and the indentation churn limited.

Tests should load a list where some rows have a null "trabajado". The grid should paint without an exception, and null rows should stay uncoloured. Control+N or Down from a null active row should mark it and move on, and the forward scan should stop on the next null or false row. Clicking a null checkbox once should register. Down while focus is in a control outside the grid should move normally there. A forced failure during loading should still leave the connection closed.